The S16F19 project-state wrapper still uses the old Prilavel-prefixed response type and helper library: the state list type passed by callers and stored for the async callback, and the routine that frees the native project-state list. Sibling S16 wrappers such as S16F15, S16F17 and S16F27 are moving to the Dsh-named response types and `dsh_lib` helpers. This one needs to move as well, so callers pass a `DshPrjStateList` and the S16 wrappers stay consistent with each other and with the renamed library.

Right now the S16F19 sender has four places that use `PrilavelPrjStateList`: the `rsp_info` field of `TS16F19_attr_save`, `send`, `send_S16F19` and `send_wait`. The native state list is released through `prilavel_lib.PrilavelFreeTPRJ_STATE_LIST` in two places, the async callback and the blocking path. The other S16 senders are being switched to the Dsh naming: `DshS16MultiPrjRsp`, `DshS16F27Rsp`, `DshPrjIdList`, and `dsh_lib.Dsh*` for init, add and free. If this file keeps the old names, it either stops compiling once those types go, or it becomes the odd one out that callers have to treat differently.

I keep the change to a rename. Every use of the state-list type becomes `DshPrjStateList`, and both free calls become `dsh_lib.DshFreeTPRJ_STATE_LIST`, with the same `ref` argument at the same point in the flow. The sibling files still use `prilavel_api.Callback*Ptr`, `prilavel_api.GemSend*` and `PrilavelCallback.callback_s16f*`, and their class names keep the Prilavel prefix. So I leave the API, the callback delegate and the class name alone here too. This means the `callback_s16f19` delegate signature now has to accept a `ref DshPrjStateList`. I still need to check that it is updated in `PrilavelCallback`, and that `DshPrjStateList` still provides `clear()` the way the old type did.

Behaviour should not change. `rsp_info.clear()` still runs first, and the state info is still freed after it is copied out, on both the async and the blocking path. Any callers that pass the old type have to be updated. A test should call `send_wait` and the async `send` with a `DshPrjStateList` and check that the states are filled in and that the callback gets the same list back. Ideally it would also check that the native list is freed exactly once on each path.